The compact warehouse environment loader takes warehouses, users and groups from the configuration XML. It ignores document types, so the environment has none and a document (for example a "Приход" opened by type name) cannot be tied to a known type. The loader should also read the configured document types, including whether each one is virtual, and make them available in the environment.

LoadEnvironment currently fills a WarehouseCollection and a user collection from the root element, calls UserGroup.Load on the groups element, and assigns Warehouses and Users on Environment. Nothing in it fills Environment.DocumentTypes. I will document the expected shape next to the others, as a documentTypes element holding documentType entries with name and virtual attributes. The section is probably optional in existing configurations, so a missing documentTypes element should produce an empty collection rather than an exception. A missing virtual attribute should mean false, which the nullable bool cast with a default handles. I assign DocumentTypes before Warehouses and Users.

The new restore test opens a "Приход" document through ActionSession and expects its id to survive a kill and restart. Whether restore looks the document up by type name still needs checking. A loader test should pin down that names and the virtual flag are read, that virtual defaults to false, and that a configuration without the section still loads.